The shop script, like several other scripts in the game, uses cryptic local and field names such as `ll`. A reader cannot tell what they hold without tracing the code. The shop's reference to the money label should have a name that says what it is, so the shop code is easier to read and maintain. Behaviour must not change.

In the shop script, a private field named `ll` holds the GameObject returned by `GameObject.Find("MoneyLabel")`. It is assigned twice: once during setup, right after the click and buy audio sources are created, and again in `CloseShop`. Each time, its `UILabel` text is set to `TurnIntToString(Vars.Money)`. The name gives no hint of this, so I am renaming the field to `MoneyLabel`, which matches the scene object it looks up. That the field name and the string passed to Find are now the same is fine, because one is an identifier and the other is a lookup key.

The field is private and not serialized by name in any way that matters, so renaming it should not touch the inspector or other scripts. Still, I should grep for other uses of `ll` in this class beyond the two assignment sites. Find still returns null if the label is missing, and I keep the comment saying so. Nothing else in behaviour moves. The same cleanup applies to the ticket shop's identical `ll` field and to vague locals elsewhere, such as `temp`, `AIAC2`, `x` and `men`/`adi`. Testing means checking that the project compiles and that the money label still updates when the shop opens and closes.